With Auto-Valider ticked, scanning a voucher marks the wrong one as used. The update goes to whatever voucher the form was last showing, not the code just scanned. It also carries that voucher's creation date. A scan should mark exactly the scanned voucher as used, keep its own creation date, and leave the previously displayed voucher untouched, even when that one is expired.

In the key-down handler of Form_Bons, the auto-validation branch calls MOTEUR.BONS.JSON_AUTO_VALIDATION() before the scanned code has been looked up. So the update probably works from whatever id and date the engine still holds from the previous scan. The existing test hides this. It scans BON1701 once to load it, then scans it again with auto-validation on, so the voucher "on the form" and the scanned one happen to match. My fix is to call JSON_GET_ID on BONS_Obj_Zt_Code.Text before auto-validating, so the engine holds the scanned voucher's id and date when the update is built. The later lookup that runs either way can stay as it is. I would rather not have auto-validation read the code itself, because the lookup already exists and loading state through it keeps one path.

The test has to reproduce the failing case rather than dodge it. I reorder the scans so the expired BON1703 is the last voucher shown. Then I drop the preparatory BON1701 scan and scan BON1701 only once with Auto-Valider on. The assertions pin down four things: BON1701 has utiliser "1" and a non-empty ddc, its date_creation still equals the purchase date in dd/MM/yyyy, and BON1703 keeps utiliser "0". The test also checks that no errors were logged.